In-process tests today start only part of the game: the tables, a PlayerInfoMgr and hotel 0's globals. Nothing boots the way the real game does, so there is no HUD, no built hotel view and no UI to drive. Tests that run in this process need the whole game booted once, up to the HUD, so that panels and clicks can be exercised as a player would exercise them.

Right now GameState.Ready sets a fresh save folder as persistentDataPath and runs AppConfig's InitAppConfig. It adds TableModule to GameMgr, runs frames until the tables finish loading or 10 seconds pass, then creates PlayerInfoMgr and calls GlobalVariableControl's Init(0). That leaves the data usable, but the game is only half-built: there is no AppLoader, no UIMgr panels and no FireHotel view, and the tutorial is not marked done. I want one real boot path instead of a second, partial one that can drift from how the host starts the game.

So Ready now just calls InGame.Boot. Boot writes the GuideFinish_1 through _9 prefs into a new save dir and adds an AppLoader object. It then runs until GamingPanel is open, LogoPanel is closed and the hotel view's load callback reports done, with a 60-second limit. Boot keeps its own once-flag, so the static s_Ready and the Qarth and SydaTia.Game usings can go from this file. Ready keeps its name, so existing callers still work. Tests should pin down that Ready can be called again without booting twice, and that the HUD is actually up when it returns.